Code elsewhere in the project refers to delivery-order status and display-tile values by names that do not exist on these enums. Examples are ACEITO, EM_ENTREGA, ENVIADO_IFOOD and SOLICITADO_CANCELAMENTO_IFOOD for the status, and EM_ANDAMENTO, FINALIZADOS and AGUARDANDO_CONFIRMACAO for the tiles. Those references need to compile and resolve to the existing values, with the same display labels, and nothing stored or displayed should change.

The status enum already keeps several alternate names that point at existing members and carry their own Description attribute. Examples are CANCELAR = CANCELADO and RETIRADA = AGUARDANDO_RETIRADA. Callers, probably the iFood integration and screen code, also use ACEITO, EM_ENTREGA, ENVIADO_IFOOD and SOLICITADO_CANCELAMENTO_IFOOD, and those names are missing. The tile enum has the same gap: it lists PREPARACAO, ENTREGA, BAIXADOS, CONFIRMACAO and CANCELAMENTO = 7 but lacks the spellings callers expect. I am following the pattern already in the file and adding aliases equal to the existing members. I am not renaming the originals, because that could change persisted values and break current callers. Each status alias gets a Description matching how the UI labels that state, so that description lookups on an alias return sensible text.

One edge case matters. Because an alias shares its integer with the original, ToString and Enum.GetName on a stored value may return either name. Enum.GetValues also yields duplicate values, so any combo box or tile list built from the enum may show repeated entries, and those call sites still need a look. Tests should check that each alias equals its target (for example ACEITO == PREPARACAO and FINALIZADOS == BAIXADOS) and that the Description read for each status alias is the intended text. The tile aliases have no attribute, which matches the other tile members.